On the Permission page, a row whose stored station or service permission matches no entry in its combo box shows an empty cell. Pressing Apply after editing some other row silently overwrites that stored value. Untouched unknown permissions must keep their device values.

In the compare grid's apply path for the "L032" item, the code reads colStationCombo and colServiceCombo. When a cell value is null, it falls back to an empty string. It then compares that against compareData.StationPermission and ServicePermission, so an empty cell looks like a change and "" gets written back to the host. The cell is null when the host holds a value, such as "9", that no combo item lists. IsChangeData already treats that null as "no change", so apply disagrees with it. I'll make the fallback be the existing compareData value for each combo. That keeps the row untouched instead of trying to invent a combo item for an unknown code.

A test should read a device where 1255/0105 holds "9". It should check that row 105's station cell is null, set row 1 to "3", and apply. Then it asserts that 0001 becomes "3" and 0105 stays "9".